The editor tests each spin up their own local REST server fixture and then, test class by test class, hand-build a RestAPIDataServiceActions over it with a fresh mocked ILocalizedConstantsService. The dataset editor tests, the dossier save test and the script tests all repeat this wiring, and each carries extra usings just for it. I want these editor tests to get a logged-in REST session, its data-service actions and its environment/project tree from one shared test-support place, so the construction lives in one spot and new tests cannot drift from it.

Right now the dataset editor test class takes an EditorsServer fixture, and its NewViewModel builds a RestAPIDataServiceActions from srv.Rest and a bare Mock of ILocalizedConstantsService before passing it into DatasetEditorViewModel alongside a LiveDataImportAdaptService built from srv.Rest and srv.Environments. The dossier test does the same inline, and the script tests have a private static Actions helper doing the same thing. That duplication is why this file imports Workstation.Model.Services.Rest and Workstation.ViewModel.Services at all.

I am putting a shared RestSession into a test-support namespace. It owns the LocalServer, a placeholder-texts mock, the environments mock, a Messenger, the RestService with session tokens set, Lookups, Actions, and a RestEnvironment holding project P1. With that, each test here simply does using a new RestSession and NewViewModel reads srv.Actions instead of building its own. I could keep the EditorsServer fixture and just add an Actions property to it, but a support type outside the Editors namespace can be reused by other test areas, and putting the actions construction in one place means every test sees the same texts mock. One thing to watch: the shared texts mock returns placeholders for every string, unlike the bare Mock these tests used before, which returned null. The tests here check request paths, bodies and error handling, not localized text, so that should not matter, but a test that asserts on a text has to set that text up itself.

In this file the usings for Workstation.Model.Services.Rest and Workstation.ViewModel.Services go away and Workstation.Tests.Support comes in. The tests keep using srv.Server, srv.Rest, srv.Environments.Object and srv.Project, and RestSession exposes all of those. The G1, G2 and missing-task-id cases need to keep passing unchanged after the switch. EditorsServer's remaining users, and whether it can be deleted, still need a look.